The Magic attack and the Slide never happen in play, because nothing starts their animations from the player's buttons. Pressing the magic button should cast the magic blade, with a cooldown so it cannot be spammed. Pressing slide while sprinting should make the player slide.

Right now `Update` in `FootSound` is empty. The class only receives animation events: footsteps, the dodge sound, the slide push and the magic blade. The slide push and magic blade events fire only once the Slide or Magic clip is already playing, and nothing sets those triggers from input, so the player's buttons do nothing. The input actions and the `magicOK`, `slidingOK` and `isRun` fields already exist, so I'll read them in `Update` rather than add a separate input component.

`isRun` will track `runningAction` at a value of 0.5 or more. Magic fires while `magicAction` reads 0.5 or more and `magicOK` is false. It then sets `magicOK` and schedules `MDelay` after 1.2 seconds, which probably clears the flag. Because this reads a held value, holding the button recasts after each cooldown, and that seems acceptable.

Slide uses `WasPressedThisFrame`, so holding the button does not retrigger it. It also requires `isRun` and `slidingOK` being false. It triggers "Slide" on both `anim` and `anim2`. I still need to check that `slidingOK` is actually set during the slide.

The test should pin down three things. A second magic press inside the cooldown gives no second Magic sound. Slide without sprinting leaves the player in place. Slide while sprinting moves them forward.